The serial-line test for a failing command sender plays the COM3 controller inline. A new main-window test needs the same controller behaviour, failing after a different prefix. Both tests should share one controller simulation so the failure scenario is defined once and stays consistent.

In this test the COM3.device controller is simulated inline. It opens the port with a 3000 ms read timeout and discards the input buffer. The control then opens its port, starts the pump and sends "AB>CD>". The loop reads one character at a time and echoes it back, but answers "e6" once the received text is exactly "AB>". It stops when the text ends in "FN>". The main-form test that marks a failed editor line needs the same loop, failing after "AB>\nCD>" instead.

I'll move the loop into a static helper, PlayController, on the shared serial-line test class. It takes the failure prefix and an action that does the sending. The action has to run after the controller port is open and its buffer discarded, or early bytes could be lost. That is why I pass an action rather than call the helper after sending. The helper returns the received text. The assertions stay the same: the received text equals "AB>FN>" and the failure event fired.